When another real player lands a hit in a shared fight, the server's hurt notice only gets logged as having no listener. The struck actor's HP therefore never changes on this client. Server-reported hits should set the defender's remaining HP so that this client's fight state and deaths follow what the server counted.

Right now OnGCMobileHurtInfo does nothing but log "GC_MOBILE_HURT_INFO has no listener". That used to be harmless. It no longer is, because Actor.NormalAttack now holds back from writing HP when the target is a remote real player and leaves it to the server to report what the hit left. The local player sends CGMobileHurtInfo carrying the defender ID and leftHp. Without a handler on the receiving side, those actors' HP would stay frozen.

The handler should parse GCMobileHurtInfo, find hurtInfo.defenderID through ActorManager, and set HP to the server's leftHp. It should not subtract damage locally, so that the server stays the only authority. An unknown ID, such as an actor already gone, is skipped by the null check. The die-result and multi-player-die handlers get the same treatment and set HP to 0. A test should pin down that the notice sets exactly the server's leftHp on the right actor and that an unknown ID is ignored.